The pooled sound-effect source that AudioManager loads by the name "ONSP_AudioSource" is set up separately in two scene builders, and the two copies differ slightly. Both scenes should get the identical prefab from one shared definition, so they cannot drift apart.

Right now the AudioManager setup creates a fresh GameObject with an AudioSource, adds a SoundEffect whose "audioSource" field points at that component, wraps it with Host.MakePrefab and registers it under "ONSP_AudioSource". Teaser does the same job differently. It builds the object through its local Make helper, calls MakePrefab first, and only then adds SoundEffect to the prefab. Two hand-written copies of one resource already disagree on order and construction, and a third scene would likely copy one of them again.

I'll put a single static helper in Prefabs, next to Game() and SetObjectFactory, and have both builders call it. I'll keep the AudioManager variant: plain new GameObject, wire SoundEffect, then MakePrefab. Teaser's Make may do extra work such as parenting or tracking, and that still needs a look before I drop it there. A test should resolve "ONSP_AudioSource" in each scene and check that it is a prefab whose SoundEffect.audioSource is its own AudioSource.